The advanced tool path keeps its own copy of the arc-centre logic (centre from R, or from I/J/K offsets or absolute values), and that copy already differs in small ways from the simple tool path's. Arcs should come out the same in both paths, with the same centre, radius, "defined with R" flag and "Line n:" error messages. The advanced path's tool-radius lookup and arc point generation should also go through the common helpers, so arcs in any plane are drawn correctly. Otherwise a fix to arcs in one path leaves the other behind.

Today the advanced path has a private DefinirajLuk taking the CNCBlock and an AdvancedToolPathBlock. If the block contains the control's Simple_R address, it calls Funkcije.ArcCenter on the start and end projected with URavnini, logs any error as "Line n: …" into mGreske, lifts the centre back with IzRavnine at the start point's normal level, and stores the absolute R with ArcDefinedWithR set to true. Otherwise it reads I, J and K. When Simple_IJK_ABS is set, missing components fall back to the start point's coordinates; otherwise they are offsets from the start. The radius is the in-plane distance from the centre to the start. SimpleToolPath does the same thing in its own private method. The two copies have already drifted: the simple one stores the signed r and clears ArcDefinedWithR explicitly, while the advanced one uses Math.Abs and never clears the flag.

I plan to keep one implementation and have SimpleToolPath expose it as an internal static DefinirajLuk. It takes the CNCBlock, the control, the line number, start and end points, plane, movement and the error list. It returns whether the arc is defined with R and hands back the centre and R through out parameters. I chose this over passing the block object because the two paths use different block types, SimpleToolPathBlock and AdvancedToolPathBlock, and a static method over plain values needs no shared base or interface. Each caller then assigns ArcCenterPoint, ArcRadius and ArcDefinedWithR itself.

The advanced caller wraps R in Math.Abs, as its private copy did. The simple caller stores R unchanged, so it keeps whatever sign was programmed on an R arc. A negative R still selects the arc over 180 degrees inside ArcCenter, and the advanced drawing probably depends on a positive radius. ArcDefinedWithR is now set in both branches, which also clears it on I/J/K arcs in the advanced path instead of leaving it at its prior value. The centre still keeps the start point's normal coordinate, so helical moves with MovingInPlane false are treated as before. Error messages still go to mGreske with the same prefix.

Two related spots use older helpers. The radius cache in the correction lookup reads Funkcije.LoadCorDataFromTool(...).R and only needs the radius, so I switch it to Funkcije.FindToolRadius with the same tool, correction and database path. I still need to confirm that FindToolRadius exists in Funkcije with that signature and returns the same value. The arc point generation currently calls Generiraj3DTockeLukaCW/CCW with a literal 17 as the last argument, whose meaning is unclear, and then maps every point back through IzRavnine in a loop. Passing Plane instead lets the generator place the points in the active plane itself. That depends on the Funkcije overload taking the plane and returning points already in machine coordinates, which I need to check before dropping the loop, or the points would be converted twice or not at all.

After this the private DefinirajLuk in the advanced path has no callers and can go. I should also search for other callers of the old private method in SimpleToolPath, and for other users of the two older Funkcije helpers, to see whether they can follow the same route.

Tests should cover an R arc with positive and negative R in G17, G18 and G19, checking the centre, a positive ArcRadius in the advanced path and ArcDefinedWithR set true. They should cover I/J/K arcs in incremental mode and in Simple_IJK_ABS mode with a missing component, checking the flag is false and the radius equals the in-plane distance. An impossible R should add exactly one "Line n:" entry. Arc points generated in XZ and YZ planes should lie in that plane and run between the start and end points. Simple and advanced paths built from the same program should agree on every arc centre.